The logger crashes whenever it runs inside a web request that has no session, such as a handler without session state, an early pipeline stage, or a test that sets up a bare request context. It should still write its log entry in those cases, falling back to the shared daily log file and to no user id, instead of throwing from inside logging.

Today, when HttpContext.Current is set, the log file name appends "_" plus Session.SessionID unless the entry is error level. Later, the user id lookup reads Session["LoginUserID"] and Session["Practice_LoginUserID"] directly. Nothing checks that Session itself exists, so a request without session state throws a NullReferenceException out of the logging path. The sessionid assignment just above appears to sit behind its own guard, but the two indexer reads do not. Logging should never take down the caller, and other work on session handling probably makes such contexts more common.

I don't want to restructure the method, so I'll make it tolerate a null Session where it is touched. The file name condition treats a missing session like the error-level case and uses the plain daily name. The lookups use null-conditional indexing. When Session is null, both conditions are false, so the dereferences inside the branches, including the write back of LoginUserID, only run with a live session. A test should log under a context with no session and expect no exception and the plain file name.